The web chart export sends XY fast-line series to the wrong place. A historical fast-line series does not reach the historical series list. A series that the export does produce carries the type "line", but the import only recognises "FastLine", "Spline" and "Column", so that series disappears on the way back in. Historical fast-line series should be exported as historical series, with their expressions kept as given. Importing should accept the lowercase type names "line", "spline" and "column" for both real-time and historical series, so a chart survives an export and re-import without losing series.

In the export path, the FastLine handling checks the exact runtime type name. When it equals "HMIRtXyFastLineSeries", the code casts to the real-time fast-line series and adds a RealSerie to dest.RealSeries. That entry has Type "line", ExpressLookX/Y set to the bare VarExp/VarExpY, and ExpressX/Y set to the same expressions with ".Value" appended. Every other FastLine series goes to the else branch, which casts to HMIXySeriesConfig. The comment there warns that the cast throws if the series is not of that type. So a historical HMIHtXyFastLineSeries either takes that generic path or fails the cast. Either way it never becomes a HisSerie.

Import has its own gap. ConvertToHMIElement switches on x.Type, for RealSeries and again for HisSeries, and compares case-sensitively against "FastLine", "Spline" and "Column". The export writes Type = "line". Any Type string outside those three cases adds no series, so what the export writes is dropped on re-import. The two halves do not agree on names.

I plan to change the exact-name branch so it targets HMIHtXyFastLineSeries, casts to that type, and adds a HisSerie to dest.HisSeries. Historical series do not read a live ".Value", so ExpressX/ExpressY get the bare expression, the same as ExpressLookX/Y. Only the Look fields are read back on import anyway, so dropping the suffix does not change what comes back. The other fields stay as they are: colour via stringifyToRGBA/parseColor of Interior, Index from i++, Name, IsVisible, Type "line", a fresh Guid, and ChangeDataUpdate as ValueChange. I considered renaming the "line" Type to "FastLine" on export instead. But the lowercase names are probably what the web side produces and expects, so I will make the importer accept both spellings. Each existing case gets a lowercase twin: "line", "spline" and "column", in both the real-time and historical switches. The capitalised names keep working for data already saved.

One consequence needs a look. A real-time HMIRtXyFastLineSeries no longer matches the exact-name check, so it now falls into the else branch and its cast to HMIXySeriesConfig. I need to confirm that the real-time fast-line type is an HMIXySeriesConfig and that the generic branch writes it into RealSeries. If it is not, the export will throw for real-time fast-line charts. I should also check whether Spline and Column series have their own export branches that write lowercase types, because that decides whether those new cases get exercised. The comment above the check talks about an exact type-name match. That still holds, but it should now describe the historical type.

Edge cases. The match stays case-sensitive, so "Line" or "LINE" still adds nothing, and the updated comment says exactly that. A subclass of HMIHtXyFastLineSeries will not match the exact name and will go to the else branch. An unknown Type still silently adds no series, as before.

Tests should cover several points. A historical fast-line series exports into HisSeries, not RealSeries, with ExpressX equal to ExpressLookX and no ".Value". Importing a RealSerie or HisSerie with Type "line", "spline" or "column" creates the matching Rt or Ht series with VarExp/VarExpY taken from the Look fields. "FastLine", "Spline" and "Column" still import. A mixed-case value such as "Line" adds no series. A full round trip of a historical fast-line chart keeps its series. A real-time fast-line series exports without an exception.